Log calls across the P2ADataLinq code go through a logger field with an unclear, meaningless name. That makes arrival handling, flight plan import and SID logic hard to read and grep. The call sites should refer to the class logger by a clear, descriptive name everywhere, with no change to any logged message or log level.

In the arrival handler, the code logs "No Arrival Airport", "Arrival Airport: " and the OnArrival runway summary through a field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. The same opaque name appears in the VFR arrival and no-joy handling, the SimBrief flight plan import errors, GetRecommendedSID and the flight-following arrival path. It tells a reader nothing. Nobody searching for "logger" would find these calls. I'm renaming every use to classLogger. This is a pure rename, so each Info or Error call keeps its exact message text and arguments, including the exception overload Info(ex, ex.StackTrace).

The field declaration also has to change, probably in a shared partial class or base type, so every file that uses it still compiles. I need to find that declaration and any other files still using the old name. Other odd names such as ceea63caf8ddc84b3243fd1df9db43c24 stay as they are for now, to keep the change narrow. There is no behaviour to test. A clean build is the check, along with a quick look that the log output still shows the same messages.